When I click a setting box such as bobbin height to edit it, pressing Return does nothing, so I can't finish the edit from the keyboard. Return should end the edit so the box relocks, the value is stored and dependent fields like winds per layer recalculate.

Clicking an editable box starts an edit with editinginrpogress set to 1, and the click handler probably waits in a loop until that flag drops back to 0; then it relocks the box, stores the value and recalculates. Nothing tied to the Return key clears the flag, so the user has to end the edit some other way. The form already sees keys first through KeyPreview, per the comment I'm adding, so a KeyDown handler on frmUSB is the single place to catch Return no matter which box has focus.

I only act when the key is Return and an edit is running. Then I clear the flag and set SuppressKeyPress so the textbox doesn't also get the Enter. I'd rather reuse the existing wait loop than relock and store in the key handler, so the finish logic stays in one spot. A test should start the form, type into GBBobbinHeight, press Return, and check that the box is ReadOnly, keeps the text, windsperlayerori is recomputed from calculatedwiresize, Button21 is enabled again and the editing label is hidden.